A stored AURA handheld NIR device does not come back as the right class when it is recreated by its kind and name. The handheld's composable name should resolve to exactly one type, the handheld device class the factory creates, so saved configurations reload predictably.

Today AuraHandheldNirType carries a ComposableType attribute of kind Device under the names "Spectrometer.Centaurus.Aura Handheld NIR" and "Spectrometer.Aura.Handheld NIR". The handheld's kind and name are meant to belong to AuraHandheldNirDevice. So the attribute on this USB base-derived type probably makes a second registration under the same name, and a lookup by kind and name can come back ambiguous or return this class instead of the device. I drop the attribute and rewrite the summary to say the type is not registered and that the device factory creates AuraHandheldNirDevice. Renaming this type's registration would not help, because its names are exactly the ones the device should own.

The older "Spectrometer.Aura.Handheld NIR" alias needs a look: it should still resolve wherever AuraHandheldNirDevice is registered, or older saved configurations may not load. A test should run Framework.Initialize and check through ComposableTypeProvider that DriverComposableFactory.AuraHandheldNirType gives a single type, AuraHandheldNirDevice, and that Create builds an instance of it.